The sprite animation component stores its computed frame position in a local named only "num", both when the frame count is refreshed and when the current frame is updated. Readers have to work out what the value means. The aim is clearer naming so the looping and clamping logic reads plainly, with playback behaviour left exactly as it is.

In both places, the code first computes an index into the sprite's frames. When the frame count is refreshed, it takes currentFrame modulo framesCount. During playback, it either takes (int)frame modulo framesCount when looped, or clamps (int)frame to the range 0 to framesCount - 1 when not looped. That index is compared with currentFrame, and if it differs, it is stored and passed to sprite.showFrame. The value is always a frame index, so I am naming it frameIndex in both methods. This matches the descriptive renames being made in the other scripts, which replace names like num, arr and temp.

This is a pure rename. Every assignment, comparison and showFrame call keeps the same expression, and the framesCount > 0 guard is untouched. I am keeping the edit to the identifier only, rather than also restructuring the looped or clamped branches, so the change cannot shift playback. How negative frames behave under the modulo is a separate question that still needs its own look. A test should confirm the indices sent to showFrame are unchanged. With 8 frames, looped frame 9.7 should still show frame 1, and unlooped frames should still hold on the first or last frame outside the range.